The "up to" label that sits before the days-before field in the event editor's details panel is named llblUpToPre. The doubled "l" breaks the lbl prefix every other label in the form uses. It also reads like a "link label" prefix, but the control is a plain Label. That makes the field harder to find and invites confusion when someone later works with the label in code. The label should follow the same naming as its neighbours. Its position, size, text, alignment and behaviour on screen must not change.

The form declares a plain System.Windows.Forms.Label called llblUpToPre. It is built in InitializeComponent, added to splitContainer1.Panel2 next to lblDaysBefore and lblDaysNotification, and configured at location (11, 111), size (63, 15), tab index 0, text "up to", top-right alignment. Its Name property is the string "llblUpToPre". Every sibling uses a single lbl prefix: lblUpToPost, lblDaysAfter, lblDaysBefore. The extra "l" is simply a typo, and it is misleading because the control is not a LinkLabel.

I'll rename it to lblUpToPre everywhere it appears in this designer code. That covers the field declaration, the construction, the Controls.Add call, the designer comment header, each property assignment, and the Name string. Updating the Name string matters for consistency with what the designer generates. I also want to check whether anything looks controls up by that name at runtime. A Controls.Find or Controls["llblUpToPre"] lookup, or a resource entry keyed on it, would stop matching. Any hand-written code in the other partial or in a .resx that refers to llblUpToPre still needs a look too. Stale references to the field will fail at compile time, which makes those easy to catch. The layout values stay exactly as they are.

The same pass tidies similar naming slips elsewhere: dtString becomes dtStringX next to dtStringY, and xEvCaption becomes xEvElement where it is reused for every XML element. Not all of it is cosmetic, though. The painWidth loop was bounded by defListViewColumnWidth.Length, and it will now use defPainWidth.Length. That changes behaviour if the two array lengths differ. A test there should confirm every painWidth slot copies from defPainWidth. For the label itself, a build plus a quick look at the editor is enough: "up to" should still appear right-aligned before the days-before field.